The camera view models hold short-lived locals that exist only to be returned on the next line: the loaded thumbnail image in the ExpandImage commands and the computed microsecond timestamp in TimestampConversion. These make small methods noisier to read. Returning the expressions directly is wanted, with behaviour kept exactly the same.

Today the ExpandImage lambda awaits GetCameraThumbnailAsync, passes the media to ImageHelper.LoadImage with the "\\Resources\\Blank.jpg" fallback, stores the result in image and returns it. TimestampConversion does the same with timestamp, which is the milliseconds since the 1970 UTC epoch multiplied by 1000. Neither local is used for anything else, logged or inspected, so each can be folded into its return statement. The comment about DateTime subtraction ignoring Kind still describes the expression and stays where it is. The sibling view model that builds its own ExpandImage command with an explicit BitmapSource local gets the same treatment for consistency. Its ThrownExceptions subscription is left alone.

This is purely a readability cleanup. The return types are inferred the same way, and argument order, the fallback path and the arithmetic are untouched. So no behaviour changes, and existing tests on thumbnail expansion and timestamp conversion should pass as they are. If there is no test yet, one worth having checks that an EventDateTime of the epoch gives 0 and that one second later gives 1,000,000.